Reading or writing the controller's external NVM past the first 64 KB doesn't work. The long-buffer read and write calls only accept 16-bit offsets, and the frame sent to the stick never fills in the top byte of its 24-bit offset. Larger NVMs can't be fully backed up or restored, and writes can't reach the upper region at all.

NVM_ext_read_long_buffer and NVM_ext_write_long_buffer take a ushort offset and pass it to NvmRequest. NvmRequest's own summary says the frame carries a 24-bit offset, MSB first, followed by a 16-bit length. Today it writes only payload[1] and payload[2] from the offset. So payload[0] is always zero, and any address from 0x10000 up cannot even be expressed. I'm widening the offset to int through all three methods and filling payload[0] from offset >> 16. That is simpler than adding a separate high-byte parameter. Existing callers that pass ushort values widen implicitly, so they keep compiling. The interface that declares both NVM methods has to change in the same way. Callers that loop over a large NVM in chunks still need a check that they track the address in an int rather than a ushort.

The test should use a simulated stick large enough to go past 64 KB. It writes two bytes at 0x10001 and reads them back from 0x10000. It also reads offset 0 to confirm it is still blank, which pins down that the third byte is sent rather than the address wrapping into the bottom of memory.